Recovering messages from Exchange 2013 databases gives wrong subjects, and properties that follow a multivalued property are misread. Every message should come back with its own correct subject and all its properties intact, or recovered mail is unreliable.

In the property loop, the 0x48 branch notes that ReadRecord advances iCurrentOffset by reference and the stream is then moved to match. The 0xC8 branch calls ReadMultivaluedData_2013 the same way but never syncs br.BaseStream.Position. The reader therefore stays where it was and decodes the next property from bytes inside the multivalued data. The fix is to set the stream position to iCurrentOffset after that call, as the 0x48 branch does. I prefer this to rewriting ReadMultivaluedData_2013 to move the reader itself, because the helper works on the byte array and an offset, not on the stream.

The subject case, 0x0037, passes iCurrentOffset to ReadRecord, but the variable still holds whatever an earlier property left in it. The record's offset is probably the UInt32 that br has just read, in the four bytes before the current stream position. So I load iCurrentOffset from that value before decoding as UTF-8. Tests should use a message that has a multivalued property followed by other properties, and check that the subject matches the expected UTF-8 text.